A VB loop of the form `While e.MoveNext()` over an `IEnumerator(Of T)`, which reads `e.Current` in its body, needs a verified Java translation. The expected output is `while (e.hasNext())`, with `Current` read through `next()`. Because `next()` advances the iterator, reading `Current` more than once must not skip elements.

The converter has no test yet for how an enumerator-driven While loop comes out in Java, so I am adding one to the main-pass tests. I feed a small Sub through ConvertThroughFinalPass, split the result into statements, and compare the loop starting at statement index 3 against the expected lines. The input declares `e` from `l.GetEnumerator()` and loops on `e.MoveNext()`.

The key edge case is reading `Current` more than once. VB's MoveNext and Current split "advance" from "read", while Java's `next()` does both at once. A naive rewrite of every `Current` to `next()` would consume two elements per pass. So I pin down two forms. With one read, `Console.WriteLine(e.next());` is inlined. With two reads, the body first gets `String current = e.next();` and both calls use `current`. The local's type comes from the enumerator's `Of String`. If the converter does not already do this, its loop handling will need to be checked and changed to match.